Saving a form document to disk currently deletes the existing file and then ignores any serialisation error. A failed save can leave the file missing or half-written, and the caller never learns of it. A failed save should leave the previous file untouched and report the error.

Under the lock, the save method deletes filePath if it exists. It then opens it with FileMode.OpenOrCreate and serialises with xmlSerializer inside a bare catch that swallows everything. The delete exists only because OpenOrCreate does not truncate. The result is that the old content is gone before we know the new content can be written. If Serialize throws partway, we are left with no file or a truncated one, and the caller thinks the save worked. I considered just dropping the try/catch and switching to FileMode.Create. That would report the error, but it would still destroy the old file on failure.

Instead I'll serialise into filePath + ".tmp" using FileMode.Create, so a stale temp file gets truncated. Only after that succeeds do I delete the original and File.Move the temp into place, since File.Move fails if the destination exists. There is a small window between the delete and the move where no file exists, but the lock limits that to outside interference. A failed Serialize leaves a .tmp behind, which the next save overwrites. Callers that relied on silent failure probably need a look, since exceptions now propagate. Tests should check three things: a serialisation failure throws and leaves the original file's bytes intact, a shorter document fully replaces a longer one, and a successful save leaves no .tmp behind.